On the account settings page, removing a linked Facebook or Google account can fail with an unhandled error. After an email change, the app resets to the root page and opens email verification, but the two navigations race each other. The verification page also arrives without the current user, so it cannot do its job. A leftover updated profile from an earlier save can also linger into a new update. All of these should behave reliably.

Today the remove-account commands await RemoveFacebookAccountAsync and RemoveGoogleAccountAsync straight inside a DelegateCommand lambda. Any exception from them escapes an async void context and can bring the app down. The view model probably already has a RunSafe wrapper, since the name suggests it, so I route both calls through it rather than adding try/catch in each method. That keeps error handling in one place, though I should check what RunSafe reports to the user. In CloseEmailDialogCallback, GoBackToRootAsync and NavigateAsync("VerificationEmailPage") run without being awaited. The second navigation can start before the stack reset finishes, which breaks the stated intent that Back from verification must not land on settings. The navigation parameters are also built but never passed, and they are keyed "UserId" with only the id.

I make the callback async void, which is acceptable for a dialog callback, and await both calls in order. I pass the whole CurrentUser under ContentPageNames.UserProfile. I still need to confirm that the verification page's view model reads that key and expects a user object. In UpdateAccount I clear CurrentUpdatedUserProfile at the start so a stale result from a previous update isn't reused if this one fails. Tests should pin down that a failing removal is caught, that navigation happens in order and carries the user, and that a failed update leaves CurrentUpdatedUserProfile null.